Substituting the side of a combo meal does not behave correctly. When the soda side of a burger meal is selected and substituted with a soda, the meal should keep exactly one soda at no extra charge, and paying the meal price in cash should close the check without errors.

The other combo tests already cover ordering and uncomboing a burger meal, but nothing covers substituting one of its sides. In the shell that means selecting the meal's detail line, issuing Substitute, and ordering the replacement menu item. My guess is that the substitute path treats the combo side like an ordinary line. It may raise a request exception, or it may add the new soda next to the old side instead of replacing it. Either way the receipt ends up wrong or the payment is refused. I still need to trace the Substitute handling for combo side details before I change anything.

The fix I want replaces the side inside the meal. It should not void the side and then order a standalone soda, because that would price the soda on its own and break the meal total. The edge cases are that the substituted soda should stay part of the meal at 0.00, and the check should still total 12.75. The test should pin down three things: no "? Request Exception" appears, the payment returns OK, and exactly one "Soda 0.00" line prints on the receipt printer. I count that line with a regex, which catches a duplicated side.